UpperSection has no constructor that builds its own parts, so its bottom ContentPanel pane and its splitter never get created or wired up. Creating an UpperSection from an MsoStore should produce a working layout: the pane backed by that store, and a bottom-docked splitter whose moves and pane resizes the section tracks.

Right now UpperSection declares the pane and splitter fields along with stayMinimized, maximized and restoreHeight, and it has handlers such as OnSplitterMoved and OnPaneSizeChanged. Nothing constructs the pane or splitter, though, and nothing hooks those handlers up. The pane needs an MsoStore to exist, so the section has to receive one when it is created. I'll add a constructor that takes the store and uses it to build a ContentPanel. It will also create a Splitter named "MSOSplitter" and dock it to the bottom, then subscribe OnSplitterMoved to SplitterMoved and OnPaneSizeChanged to the pane's SizeChanged. This matches LowerSection, which builds its TabbedPageView and its "SerialSplitter" the same way. The difference is that I also track the pane's size changes here, which is probably what feeds the minimized, maximized and restore state.

Callers that create UpperSection now have to pass a store, so those call sites need checking. A test should confirm three things after construction: the splitter is named "MSOSplitter" and docked at the bottom, the pane exists, and moving the splitter or resizing the pane reaches the handlers.